On the S-series, @SAV and @GAV level replies carry an output and a channel (1 digital, 2 analog) before the dB value, but the panel files them as if the second field were the output, so the wrong level bars move. Each output/channel should update its own bar, and type 26 should keep working.

In the @SAV/@GAV branch of mCheckMessage, the loop steps through the parameters in groups of three. For each group it stores bParam(lLoop + 2) in stAudioLevel(bParam(lLoop + 1) - 1) and redraws that bar. This fits the type 26 form @SAV,1,out,dB. An S-series reply is out,channel,dB instead, so the channel is taken as the output. Both outputs then land on bars 1 and 2, and OUT2 overwrites OUT1.

The S-series bar is 2 * (out - 1) + channel. I can write one formula for both forms: 2 * bParam(lLoop) + bParam(lLoop + 1) - 2. On type 26 the leading field is 1, so the formula reduces to the output number and the old behaviour holds. That saves branching on machine type. I compute it into i_work, which is probably already declared in the routine; I still need to check that before reusing it. The panel refresh also has to ask for @GAV on the S-series rather than @GSL.

A test should set type 27 with two outputs and feed "@GAV,1,1,0,2,1,-5". It should check that bar 1 gets 0 and the third bar gets -5.